The code no longer lines up with the current enum definitions. Checks on a unit's design save list and on a turret's kind use names that the enums probably no longer have. Saving a new design and reloading saved designs also disagree on which value sends a design to the reinforcement list. The wanted outcome is that the project builds again, and that designs land in the same list (reinforcement or defensive) both when first saved and after loading.

When a new design is saved, the UI manager checks whether the unit's ShipUnit.designSaveList equals DesignSaveList.Offensive. If it does, the design goes under the reinforcement menu's reinforcemenDesignUnitList. The level loader makes the same decision when it restores designs, but it compares against DesignSaveList.SaveNumber0. Two different member names for one idea means the save and load paths can disagree, and they probably no longer compile. The two turret checks, when selling or upgrading and when placing a new item, compare turretEnumName against UpgradableItem.TurretEnumName.Battlestation. The enum type is probably named TurretName now.

I'll point both the save and load paths at DesignSaveList.Reinforcement, so one value means "goes to the reinforcement list" everywhere. I'll point the turret checks at UpgradableItem.TurretName. I'm changing these references rather than adding aliases to the enums, because aliases would keep the old names alive. The field name turretEnumName stays as it is, since only the type name moves. ShipUnit needs the same treatment: its turret checks move to TurretName.Unnamed, its laser checks from TurretType.Attack to Damage, and its game-mode check from GameMode.Mission to BaseVSBase. I'll search the rest of the project for any remaining Offensive, SaveNumber0, or TurretEnumName uses.

One edge case is saved data. If designSaveList is serialized as an integer, existing saves may change meaning when members are reordered or renamed. That still needs a look. A test should save a reinforcement design, reload the level, and confirm it reappears in the reinforcement list rather than the defensive one. It should also confirm that battlestation items still skip the global turret upgrade save and load.